Opening a link to a club member who has not finished joining gives no clear notice today, because the server returns no profile for that member. The app should show the notice "Klubo nario anketos peržiūrėti negalima." so that users get the same clear feedback they already get for a deleted profile.

The existing UI test follows a link to member 100011 from inside a page and waits for the label "Narys panaikino anketą.", which is the deleted-member case. There is a second case that is probably not handled yet. For a member who has not finished joining, such as Lina at 100010, the server sends no profile at all, not a deleted marker. The profile view probably fails or stays empty when that happens. It should instead show "Klubo nario anketos peržiūrėti negalima." The fix belongs in the code that handles the member-profile response, which still needs a look, along with the test server's data for 100010.

I am extending the same test instead of writing a new one, because both cases share the same setup and differ only in the link, how it is opened and the response. I am renaming the test to cover both. The second link goes through `_app.Phone.Execute("link …")` and not a tap in a web page, so the test pins down that the notice also appears when a link arrives from outside the app. The test should assert the exact label text.